Screen shake and its animator effect should be configurable per case rather than as one fixed set of values per skill or bullet. When the player's own attack triggers a shake, it should use the values configured for that case.

Inside the own-attack branch, which is throttled by `Time.realtimeSinceStartup - lastShakeTime > 0.1f`, the code reads shake time, gap position, delay and animator name from `bs` through parameterless getters. A shake starts only when both time and position are positive, with position scaled by 0.01. The animator action plays whenever its name is non-null. Since the getters take no argument, a skill can hold only one shake configuration, and this spot cannot ask for the variant meant for the player's own attack.

I'm giving the four existing getters a selector argument and passing 1 here. I prefer that to adding a parallel set of getters, which would duplicate each accessor. Because the signatures change, every other caller of these getters, and the data they read, still needs a look so each picks the right selector.

The throttle, the positivity check and the null check on the animator stay as they are. A test should confirm that an own attack reads the selector-1 values, that zero time or position still suppresses the shake, and that a null animator plays nothing.